The job policy still uses old names for run modes and execution states, and an outdated call to fetch instance stats, so it no longer matches the job contracts. Internal or system-mode custom runs should be tagged with the system run mode. The last-result lookup should again find finished runs, which are now stored as idle. Stats text for non-running instances should keep working.

The job contracts have renamed their enum members. Finished runs are now closed out as executionState.idle instead of completed, active ones are running, and cancelled now has two l's. ruleRunMode now has values such as system, manual, scheduled and verification. This policy still refers to ruleRunMode.JoinData when a custom run comes in with systemMode set, or from a non-external request and context. It also asks GetLastRunsAsync for the two most recent runs in the completed state. The runner now writes the final state as idle, so that query has to ask for idle to get back finished runs. For the system-mode branch, system is the plain replacement, and I'll change the log message along with the assignment so they stay in step. GetJobInstanceStats probably takes a boolean now. I'll pass false, but I still need to check what the flag controls and confirm that false keeps the old stats text for non-running instances.

One edge case: idle may also cover records that never actually ran. The existing filter on startedDateTime.HasValue and executionResult != 0 already skips those. The limit of two still applies, though, so a NotFoundException can still come up when older runs would qualify. The comment there should say idle rather than completed. Tests should check three things. A system-mode request sets RunMode to system. The last-result lookup returns the newest started, non-zero run stored as idle. statsText is still filled in when the state is not running.